In the swipe detection code, two local variables have misleading names. `screenDiff` actually holds a screen side length, and `swipeDistance` is a boolean that says whether the drag was long enough. That makes the threshold logic hard to read and easy to misuse. Rename them to match their meaning, with no change in behaviour.

The method takes the absolute x and y deltas between start and end. It picks Screen.width when the horizontal delta is larger, and Screen.height otherwise. It scales that value by minScreenPercentForValidSwipe / 100 to get requiredDist, then checks whether either axis delta exceeds it. The first variable is called screenDiff, but it is not a difference. It is the length of the screen side for the dominant axis, so screenSide says what it is. The second is called swipeDistance, yet it is a bool that gates the `if` block, while a float swipeDist nearby holds an actual distance. Having both names invites confusion, and isValidSwipe reads correctly at the branch.

This is a pure rename. The condition, the 100.0f divisor and the fallthrough to NONE with distance 0 all stay as they are. I only need to update the two declarations, the reassignment, the requiredDist computation and the `if` condition. Existing tests probably should pass unchanged. A test worth pinning down is that a mostly horizontal drag just above 20% of the width counts as a swipe, and one just below reports NONE.